The user-management and invoice-entry screens have several rough edges. Saving a user's details with the password box left empty wipes the stored password. Deleting several selected users can fail to delete some of them. Saving a user's own, unchanged email is rejected as "already bound". If adding an entry to the list fails, nothing is reported and the list keeps the entry. Typing a non-numeric amount into the tax-exclusive amount box can break the tax calculation. Each of these should behave sensibly so that users do not lose data or face confusing errors.

When user details are saved, the "userPsw" item takes whatever is in textBox33. If the box is blank, the stored password is overwritten with an empty string. The admin usually just wants to change the name or email, so a blank box should mean "keep what's there". When building the userPsw item, I'll read the current userPsw from userMsg, keyed by the userNo in textBox36, and use it when textBox33 is empty. The email check has a similar flaw. It rejects any email for which AccurateGetTabOneRecord returns a userNo, including the user's own. I'll keep the returned userNo and only show the "already bound" error when it differs from label45, which is probably the user being edited.

The multi-delete on dataGridView3 counts selRows down but always works on SelectedRows[0]. That relies on the next selected row sliding into index 0 after each removal. If a delete fails, the same row stays at index 0 and is tried again on every pass, while other selected rows are never tried. I'll index by selRows instead and work from the last selected row backwards. A successful removal leaves the earlier entries in place, and a failure moves on instead of retrying. The bxr_msg delete elsewhere gets the same treatment. I still need to confirm that selRows starts at SelectedRows.Count before the loop.

The catch around adding textBox39's text to listBox4 currently swallows everything. The item seems to be added to the list before the write that fails, so the UI and the database disagree. I'll remove that text from listBox4 again and show "添加失败！" with the exception message. The same pattern is going into the listBox3 handler.

In the amount handler, the guard only checks whether textBox14 is empty. Text like "abc" passes the guard and probably hits a float.Parse further on. Using float.TryParse into a as the guard clears textBox22 and textBox15 for anything unparsable, not just for blanks. I must check that a isn't expected to hold an earlier value after this point, because TryParse overwrites it. Tests should pin down several things: a blank password keeps the stored one, the user's own email saves without error, and several selected users, including one whose delete fails, are all attempted. They should also cover that a failed add leaves listBox4 unchanged, and that non-numeric input clears the tax fields without throwing.